The marker-counting check in SubHubWpf.Support is hard to follow. Its loop variables are called broken, broken2, str and str2, which say nothing about what each piece of text is. Rename them so the nested split over end and start markers reads plainly and is easier to review and maintain. The check's behaviour and error counts must stay exactly as they are.

The method splits textToCheck after each end marker, using SplitStringWithSeparator. It then splits each piece again on the start marker and counts the sub-pieces that contain the start marker, ignoring case. An end marker with no start before it in the same piece adds one error, and so does a lone start marker with no end marker. The logic is fine, but the names hide it. "broken" and "broken2" don't say which separator produced them, and "str" against "str2" makes it easy to test the wrong level in the final conditions. That is exactly where a slip would silently change the counts. I'll use pieces and piece for the end-marker split, and startPieces and startPiece for the inner split, which matches the wording the surrounding comments already use.

This is a pure rename. I'm not touching the comparisons, the StringComparison.OrdinalIgnoreCase calls, the == 0 and == 1 counts, or the >= 0 and < 0 index checks. The existing comment examples should still hold: "<i>a" gives 1 and "<i>a</i>" gives 0. Tests should pin those two cases, plus a stray end marker with no start, and an uppercase "<I>" still counting as "<i>". That way the rename is shown to leave the error counts unchanged. Other places that use the same split pattern with similar names probably deserve a look for consistency.